The XML doc summaries on our test classes and methods start with short codes such as "J9:", "J23:" and "J7:". Nothing in the code defines these codes, so readers get nothing from them. The summaries should only describe what each test covers.

Right now the summaries on FirmwareUpdateTests, LabelCommandTests and the PostgreSQL/MariaDB labelstatus theory each open with a code like "J9:" or "J23:" and then give a plain description. The codes don't explain themselves, and the description already says what the test checks. So I'll drop the prefix and the colon and keep the rest word for word. Each sentence then needs a capital first letter, for example "The labelstatus row…", "Label firmware…" and "Label commands…". I won't move the codes into trait attributes or a naming scheme, because the aim is simply to stop exposing a label that means nothing.

This only touches comments. The attributes such as Collection("Engine"), Theory and InlineData stay the same, and so do the test bodies, so behaviour can't change. No new test is needed; the test project only has to build as before. Other test files probably use the same prefix, so I'll search the test project for summaries that start with "J" followed by digits and fix them all together to keep the style consistent.